The package reader's field-reading methods use local variable names that contradict what they read. The byte taken at 0x9724 and parsed as a version number is called `Title`. The four bytes at offset 0 are called `ContentType`. The 0x80-byte string at 0x1691 is also called `Title`, the one at 0x411 is called `Description`, and the value at 0x344 is `ProfileID`. `ReadInternalFilename` uses `num1`/`num2`/`num3`, and `ReadLocked` returns a flag named `IsValid`. Anyone maintaining the offsets is misled. The names should match the data they hold, and every method's behaviour and output must stay exactly the same.

Each reader method in this class follows the same pattern. It moves `reader.BaseStream.Position` to a fixed offset, reads a fixed number of bytes, and turns them into a string. Some go through `BitConverter.ToString`. Others use `Encoding.BigEndianUnicode` followed by a series of `Regex.Replace` cleanups. The logic works, but the local names look copied from one method to the next and never updated. The version reader stores its single byte at 0x9724 in an array called `Title`. The reader at offset 0 calls its four bytes `ContentType`, yet they are really the file's leading magic and go through `HexToString`. The 0x1691 reader calls its text `Title`, while the 0x411 reader calls its text `Description`. Those names are effectively swapped relative to what the two fields represent, which I take to be the game name and the title. The 0x344 reader labels its four bytes `ProfileID`, but that field is the content identifier.

The cause is simply stale naming, so the fix is renaming only. I'll use `Version`, `FileMagic`, `Game`, `Title` and `ContentId` for those arrays, so the identifier next to each offset says what sits there. I'm deliberately leaving offsets, lengths, encodings and the replacement chains untouched. That keeps the change reviewable as a pure rename, where every read and conversion stays the same and only names differ.

In `ReadInternalFilename`, `num1`, `num2` and `num3` say nothing. The first holds the hex of the 0x14 bytes at 0x32C. The second holds the hex of the one byte at 0x360. The third exists only to concatenate them. I'll call the first two `nameHex` and `titleIdHex` and return their concatenation directly. Both are assigned before the concatenation, so dropping the temporary changes no result. I considered also removing the unused-looking `= null` initialisers, but I'm keeping them so this stays a naming change.

In `ReadLocked`, the method name says "locked", but the flag is called `IsValid`. It starts true and is set false under the slot checks. Reading the method makes it look like it reports validity, which it doesn't. I'll rename the flag to `IsLocked` and the slot array from `Share` to `Slots`, since it comes from `ReadLicenseSlots`. I won't touch the conditions or their comparison values. What `Strings.bof` returns is unclear from here, and it is out of scope.

These are all locals, so no callers need updating, because the public signatures keep their names and parameters. The version method does reuse `str` across the hex parse and the `Int16.Parse` call. That stays as it is, because only the array's name changes. One thing still needs a look: whether any comments or documentation elsewhere in the project refer to the old local names. I expect none do, since they are method-scoped.

For verification, I'd run each reader against a known sample package before and after the change, and check that the version, magic, game, title, content id and internal filename strings are byte-for-byte identical. I'd also check that `ReadLocked` returns the same boolean for packages whose slot data hits each branch. That pins down that the rename changed nothing observable.